The enemy's dying setup and crumble drawing contain redundant steps: a throwaway null assignment and a cast that does nothing. Like the nearby code leaning on unrelated constants and casts, they make readers hunt for meaning that isn't there. Remove them without changing any behaviour.

When the enemy's motions are set up, the Dying pattern inherited from the base class first has its MotionList set to null and then immediately gets a new list. That list holds one 300-frame Stay element, which outlasts the 260-frame crumble countdown. The null step has no effect, because the next statement overwrites the field anyway. In the crumble branch, the index into Base.DisappearingBitmaps wraps this.damageCount/20 in an (int) cast. damageCount is probably already an integer, so the division already truncates and the cast only suggests that a float is involved. The comment's example still holds: 259/20 is 12, and 13 - 12 gives frame 1.

I am dropping both constructs instead of rewriting them. The same cleanup is happening elsewhere, where NUM_INNERCOMMAND used as a width of 10, Fps used as a volume of 60, and (IntPtr)0 are being replaced with what they really mean. Before removing the cast I want to confirm that damageCount's type makes the index compile unchanged. A test should check that the frame index matches the comment's examples and that the Dying pattern still holds exactly one 300-frame element.